The custom mission test only proves indirectly that a mission's premade world is used: it checks that no continent was generated, but not that the mod pack's world was actually loaded, from which folder, with which seed or at what size. A silent fallback or a wrong path could slip through. The loader should report what it loaded, and the test should check it. The test also still excuses exceptions from the flight model once flying. Those should count as failures now; only the weapons, still pending, may throw.

Right now SkyRogueContinentGenerator loads the height and moisture grids from a world directory and sets width and height from the grid, but it logs nothing. So the mission test can only assert "Continent generated" is absent. That is a negative check. It passes even if nothing meaningful got loaded, or if the wrong world directory was resolved. I'll add one Debug.Log at the end of the load path. It gives the directory, data.seed and the width x height taken from the grid. Asserting on that log line matches how the test already checks "Site spawned" and the Dusk environment line. I could expose the loaded state for the test to inspect, but the test works from captured output, so a log line fits better.

The test then expects the exact line for the fixture. The directory is Path.Combine(dir, "Data/../Mod/Pack/Worlds/Rock"), with seed 7 and size 4x4. I'm keeping the unnormalised "Data/../" form because that is probably how the loader builds the path from the data folder. If the path ever gets normalised, this assertion will flag it, and that is fine. The seed and the 4x4 size probably come from the fixture's world data and grids written earlier in the test. That needs a check, so the expected values match what the fixture writes.

Separately, the pending list still excuses FlightController.Update, FlightCamera.FollowPuppet and Airfoil.FixedUpdate for issue 11. The flight model is expected to run cleanly now, so I'm dropping those and leaving only the two WeaponsController entries for issue 12. The doc comment changes to match. That way any flight exception fails the test.